FedEx Home Delivery freight shipments send a hardcoded placeholder phone number (1234567890) in the home delivery premium detail instead of the buyer's actual phone. The carrier needs the real recipient number to arrange delivery, so the order's phone should be sent, unaltered.

Right now, when the service type is home delivery, the shipping service builds a HomeDeliveryPhone and assigns localNumber the literal 1234567890. So every booking carries a fake number in homeDeliveryPremiumDetail. The model also types localNumber as a long, and its own doc comment admits leading zeros are lost. That means simply parsing objOrder.Phone into a long would still corrupt numbers starting with zero, and would throw or need extra handling for non-numeric input. I'd rather make localNumber a string defaulting to string.Empty and assign objOrder.Phone directly, which keeps the value exactly as the order holds it and drops the outdated comment.

Changing the type alters the serialized JSON from a number to a string. The test should pin that down: book a "FedEx Home Delivery" freight shipment through CreateFreightShipment for a fresh order, then assert that shipmentSpecialServices.homeDeliveryPremiumDetail.phoneNumber.localNumber equals the buyer's "2125550100" as a string. That is the same number the existing recipient contact check expects.